Several local variables in the plugin services have names that describe something other than what they hold. One variable holds a file extension but is named as if it were a filename. One holds a directory but reads like an application filename. The preview layer group is called `nextPosLayerGroup`. In the selection code, a list of newly selected layers of any kind is called `tileLayers`. Readers keep tripping over these names. The ask is that each variable is named for what it actually contains, so the code is easier to follow and easier to change. Behaviour must stay exactly as it is.

This is a naming problem, not a logic problem. In the raw-tile destination code, `rawFilename` is assigned `Path.GetExtension(fullRawImagePath)`, so it holds something like ".tif". It is then appended to the formatted pattern to build `rawFullFilename`. Calling it a filename invites someone to combine it with a directory, which would be wrong. I'll rename it `rawExtension`, which matches the `extension` variable used further down the same file.

In the tile-save path, `fullAppFilename` is assigned `Path.GetDirectoryName(fullFilename)` and is only used for the `Directory.Exists` check and the `Directory.CreateDirectory` call inside the exclusive lock. It is a directory, so `fileDir` fits. That also parallels `rawFileDir` earlier in the file.

The preview pyramid code gets its group from `GetPreviewLayerGroup(...)` but stores it in `nextPosLayerGroup`. The name is unclear and does not match what is returned. I'll rename it `previewLayerGroup` and update every use. That covers `AssignUniqueLayerName`, the loop that looks for an existing `PreviewLayer` in its `Layers`, and the `Layers.Add(previewLayer)` call. All of these uses sit in one method, including the part that runs after the pool-thread pyramid build. I'll let the compiler confirm that no stray reference is left.

The selection-handling service has the same kind of problem. In both places, the list named `tileLayers` collects every layer newly added to `selectedLayers`, whatever its type. Only later does the code filter with `layer is TileLayer`. Renaming it `addedLayers` makes that filter read correctly. It also makes the `Last()` comparison against `CurrentLayer` clearer, since that compares against the last added layer. Both blocks declare their own local, so I rename each one separately. Other files in the change probably carry similar renames, and I'll review them with the same rule: only the identifier changes.

Nothing else has to change. There are no new members and no signature changes. The `String.Format` arguments, the `+ 1` shift to 1-based row and column, the 10-second lock timeout and the order of event handler detach and attach all stay exactly as they are. Since behaviour is unchanged, existing tests should pass without edits. If I add anything, it would pin down that the raw destination path still ends with the source extension, giving "Tile_001-005-002_1-007.tif" for the documented example. A second test would check that selecting a mix of tile and non-tile layers still makes the last added layer current.